Weapon handling is split across several singletons. The block-switch in NewInventory and the build/look logic in CameraEventsSender still go through the older PlayerAnimation and ReloadButton instances, even though PlayerAnim already holds the weapon models, clip display and reload sounds. PlayerAnim should be the one place that covers all of it: hiding the held weapon, dropping the zoom and range, saving ammo, and firing with the right damage, rate and ammo use. The clip readout shown at game start should also match the empty-handed state the player actually starts in.

Right now PlayerAnim's Start refreshes the clip text early, before it hides the weapon models (the pistols, rifles, Bazooka, Katana and the rest), and only sets Instance after all of them are hidden. So the first clip readout is probably computed against whatever model happened to be active in the scene, not the empty hand the player is left holding. Moving that refresh to after the last model is hidden, and still before Instance is assigned, makes the startup text describe the real state. It doesn't change what UpdateClip itself does.

The bigger need is that callers still reach for PlayerAnimation.Instance and ReloadButton.Instance to hide weapons, disable the selected one, save ammo and update the clip. I want those calls to go to PlayerAnim.Instance instead. That means PlayerAnim needs matching operations, and I'm keeping their existing names, HideSelectedWeapoons and DisableSelectedWeapoon, spelling included, so the call sites only change the receiver. Hiding first clears the sniper cross, then deactivates every model in one array with a null check on each, as Start already does for optional models like Bazooka and Katana. Disabling sets NowRange to 0 and turns off SniperZoomButton. Like Start, it doesn't null-check that button. SaveAmmo simply asks the Inventory on EngineGO to SaveGameToServer, because the ammo counts live in the LobbyInventory shop items and a save persists them.

For firing, I considered one branch per weapon that repeats the animator trigger, sound, ammo and flash code. Instead, Fire walks the active models in order and hands each to a shared Shot helper with its shop item, cartridge particle, range, damage and rate. Melee weapons pass a null clip, so they never touch ammo, cartridges or flashes. Fire also reports a weapon name that CameraEventsSenderOld.Shoot tests against. Several guns share the "Rifle" name, and the name is assigned before each group's check, so the two hatchet models report "Knife" and "Hatchet" respectively. When nothing is held it returns 0 with an empty name. Bazooka and the grenade are hidden but not fired here.

There are a few edge cases in Shot. The cooldown check comes first, so a shot inside TimeForShoot returns 0 silently. An empty clip plays EmptyMagazine and returns 0 without pushing TimeForShoot forward, so every click on an empty gun gives that sound. NowRange only changes on a shot that actually fires, so a rejected shot leaves the previous range in place. On a real gun shot, the ammo drops by one, the clip text refreshes, the cartridge plays, and a flash chosen by Random.Range(1, 3) is spawned and destroyed after 0.3 s.

Beyond NewInventory and CameraEventsSender, any other code still using PlayerAnimation or ReloadButton for these jobs needs a look so it points at PlayerAnim too. Whatever still reads NowRange to limit a hit should probably be checked against the new "only set on a fired shot" rule.

Tests should check several things. The clip text should read correctly when a rifle is activated and UpdateClip runs. Switching to a block while holding 28 or 33 should hide every weapon model and zero NowRange. Firing should spend exactly one round and respect the per-weapon rate. An empty clip should return 0 and leave ammo unchanged. Melee should return its damage without touching any shop ammo, and Fire should return 0 and an empty name when the hand is empty.